Several places that update unit status cast a value to the type it already has. Examples are the result of `OutDoorData_get(...).DeepClone()` cast to `OutDoorUnitClass`, and similar casts in the indoor, whole-status and frame-list paths. These casts add noise, hide what the clone methods really return, and trigger redundant-cast warnings. Remove them and keep the behaviour exactly as it is.

In this file, both places that rebuild an outdoor unit from a frame take `unitStatus.OutDoorData_get((int)outDoorUnitNo)`, call `DeepClone()` on it and cast the result to `OutDoorUnitClass`. In other files that change alongside, `OutDoorData_get(...).DeepClone()` is already assigned to an `OutDoorUnitClass` variable without a cast. So the outdoor `DeepClone` probably returns `OutDoorUnitClass` directly, and the cast is a no-op. I drop it in both spots. The same cleanup fits the indoor and `UnitStatusClass` clones, the `(DataFrames.Frame)` casts before `.DeepClone() as ...`, and literal casts such as `(long)0` and `(ushort)byte.Parse(...)`, where implicit widening already does the job.

I leave the cast on `outDoorUnitFrameList.get()[outDoorListIndex]` alone. That element comes from a frame list whose item type is probably the general frame type, so the downcast is needed there. Dropping a cast is harmless only when the static type already matches or converts implicitly. If it does not, the compiler reports it, so the build itself is the main check. At runtime nothing changes, because the same objects are cloned and passed to `UpdateOutDoorUnit`. Existing tests on outdoor-unit merging, including the override for unit numbers other than 1, should still pass unchanged.